The local variable holding the profile's pictures after a refresh is called inMemoryColection. The name is misspelled and misleading, because the data comes from the freshly converted server profile and is not the in-memory list. It should get a clear, correct name so the diffing code reads accurately.

After the profile is converted with ProfileUtils.ToWebProfile, the code takes Profile.Pictures, or an empty WebImage array when that is null, into a local called inMemoryColection. It then walks that collection against the existing Pictures list. Positions within Pictures.Count become updates, extra entries become inserts, and leftover local entries become deletions. Afterwards it replaces Pictures with a new list built from the same local, and only then notifies listeners. The name suggests the opposite of what it holds. The actual in-memory list is Pictures, and this local is the saved or returned set. The misspelling makes it harder still to search for. I am renaming it to savedPictures in all three places it appears: the declaration, the foreach, and the List constructor.

This is a pure rename with no behavior change. The null fallback, the index bookkeeping and the order of the WillUpdate and notification calls all stay as they are. No test is needed beyond making sure the file still compiles, because the identifier is local to this method.